Two tests in BranchOfficeTests each begin with the same five statements. They sign in, pick the "OrderDelivery" service, save an address with id "centro" at latitude 4.6000 and longitude -74.0760, and then let the feed set the service and branch office. The tests are Delivery_takes_the_office_whose_area_holds_the_chosen_address and The_checkout_ships_a_delivery_cart_at_its_office_fare. The repeated block hides what each test is checking, and any change to the setup must be made twice. The setup should be written once, with a clear name for the situation it creates. Test behaviour should stay exactly the same.

Right now both delivery tests start with the same sequence. They await SignInAsync and resolve IBranchOfficeFeed. They call SaveServiceType("OrderDelivery") and SaveSelectedAddress with a UserAddressModel whose AddressId is "centro" and whose coordinates are 4.6000 and -74.0760. Then they await SetServiceAndBranchOffice. After that, the first test asserts that IsPickup is false and that the branch office id is "BO-CENTRO". The second adds P001 to the cart and waits for the order line to appear. The copied block is the arrange step of both tests, word for word. It describes one scenario: a signed-in user who chooses delivery to an address inside Sede Centro's area.

I'll move that sequence into a private async helper in the test class and name it after the scenario, DeliverToAnAddressInCentroArea. A short summary comment will say it signs in and picks delivery into Centro's area. Each test then opens with a single awaited call, so the reader can go straight to what differs between them.

I considered moving this into the BranchOfficeFixture or the constructor. I'm not doing that. The other tests in the class probably need different setups, such as pickup or the Norte office used by the P004 quantity test, so a shared constructor step would be wrong for them. A private method keeps the setup opt-in and local. I'm also not adding parameters for the address or service type. There are only two callers and both use identical values, so a parameterized helper would add generality nobody uses.

Nothing else has to change. No production code is touched, and the helper must keep the exact call order and awaits so the tests behave as before. The check is simply that both tests still pass unchanged. The first should still see delivery resolved to BO-CENTRO. The second should still get the checkout fare for the delivery cart at that office.